Voltage is not written out when the voltage column is titled "Vol - V" rather than the current voltage series name. The column then comes out empty even though reading a log already treats "Vol - V" as voltage. Voltage should be filled in, with the usual two decimals, under either title.

The per-column formatter builds a value string from a title and a data point. It starts `iin` as an empty string and only fills it when the title matches a known name. For voltage it compares only against `ConstValues.volSeriesName`. Those ConstValues names can change with the language setting, so a log's voltage header may read "Vol - V" while `volSeriesName` holds something else. That title then matches nothing and the voltage cell is left blank. ReadLog already accepts "Vol - V" as voltage, so reading and writing disagree.

I could change the ConstValues name or normalize titles up front. However, those names are used elsewhere, so a narrow fix is less risky. I will accept "Vol - V" as a second voltage title in that branch and keep the "f2" format. I will also correct the comment above `InitItemDict` in ReadLogTitle. It says ReadLog changes the ConstValues names at run time, but the language setting is what changes them.

A test should check three things: "Vol - V" yields `pdata.Vol` formatted to f2, `volSeriesName` still does, and current and the other titles are unaffected.